The Candles, Docker and After party missions have no automated coverage. Nothing checks that each candle goes out only once when the copter passes over it, or that putting out all six lights the landing pad and the time is scored into stars. Nothing checks that the magnet picks up cans, lets them go on the action button, counts each can in the trash only once, and records the best simultaneous load. Nothing checks that a can dropped in water sinks, comes back to the surface and then floats. Tests should cover all three so these missions cannot break without anyone noticing.

The test file already has a MissionTests class that drives the game through Host, flying the copter and reading GUI.LastFrame labels, for example to check for "Mission  Failed". I plan to add a new class, CandleAndDockerTests, that uses the same harness. It will have its own Labels helper that joins each drawn text with "|". That lets me assert on HUD strings with Contains without depending on layout.

For Candles, I fly a path that first passes over nothing. The score must stay 0 at that point, so nothing counts just from flying nearby. I then sweep along z = 12 from x = -14 to -2 and expect three candles out, the HUD showing "Candle : 3 / 6", and Candle1's Flame child no longer active. The important edge case is going back over a candle that is already out. I fly back to x = -10 and assert the score is still 3 and PadFin's Clignote is still not warning. After that I finish the sweep to x = 12, and all six out should show "The Candles are extinguished !" and make the pad blink. I don't want to hard-code a flight time. Instead I parse Config.winScore before landing and compute the star count from the 21 and 30 second thresholds. I also check that Step reaches 2 and that the results label repeats the time formatted to one decimal place.

For Docker, I get the cans with GetComponentsInChildren<CanMagnet>. I probably need to confirm that their child order matches where they are placed, since the test relies on cans[0] being at (3, 5) and cans[1] and cans[2] being near (-3, 5) and (0, 9). I lower the copter slowly to y = 2.4, which should connect a can. Climbing back up should lift it above y = 1. Pressing Mitraillette should disconnect it and let it fall below 0.5. Next I pick it up again and fly to the trash at (10, 10), then check isInTrash, that the magnet has released it, a score of 1 and winScore "1". Then I collect two cans in one load. winScore must become "2" because it records the best load and not the total. The total score becomes 3, and the "All Cans are in the" message appears only now, together with the pad warning. The star count for a best load of 2 should be 2. After landing, the results label should read "your Simultaneous : 2".

For After party, I carry the second can out over water at x = -20 and release it. Then I step Engine.Frame 120 times and track the lowest y the can reaches. The point is that it sinks past the surface and then comes back. I bound the low point between -5 and -3.3 so a can that stops dead or falls forever fails. After that the can should sit at about -3 to one decimal place, with its rigidbody constraints set to FreezePositionY. Two more seconds of running should leave it at the same height, which shows it is floating and not drifting.

I'm choosing black-box flights and HUD text over calling mission scripts directly, because the bugs I care about are in how trigger zones, the magnet and the scoring work together. The coordinates, like the flight height of 2.4 and the water surface at -3, are things I'll still need to check against the scene layout before relying on them.

No production code changes here. These tests pin down the current behaviour so that later edits to CanMagnet, the candle logic or scoring cannot silently double-count or skip the pad activation.